In the tyre item editing code, several names no longer say what they hold. The keys of a tyre project's Parameters are tyre compounds, yet they are called "rank". The current project is held in a variable called "selected", and the editor instance in one called "tabContainer". I want these names to match what they mean so the code is easier to read and maintain. Behaviour must not change.

TyreItemParametersLineEdit takes a string it calls rank. It passes that string to the translate helper under "TyreParametersEdit" to set the line label. The caller loops over Tyre.CurrentProject?.Parameters as (rank, param), builds one line per entry and files it in Items under that key. Save loops over Items and writes each new TyreParam back into Parameters by the same key. These keys are compounds, so "rank" misleads anyone reading the code. In Save, the project is held in "selected", and in the scene code the new TyreItemEdit goes into "tabContainer". Neither name fits.

I will rename each of these where it is used: the constructor parameter and the label text, the loop variables in both the build and save loops, the project variable, and the two editor variables. I am keeping the translate lookup and the Items keys as they are, because only local names change. No value, key or event wiring moves. No new test is needed; the existing behaviour of labels and saved parameters should stay the same, and it is enough to confirm the code still compiles.